There is no test showing that a duplicate search job survives a trip through the job queue. If its file version IDs are lost or garbled when it is queued and reserved, the handler would search the wrong files. A round-trip test should cover this.

The tests in this file already log in an admin, queue jobs, and check that a handler refuses a job of another type. What I still need to pin down is the full path for the duplicate search extractor job. It gets built with a vault name, a set of file version IDs and a file name. It is queued, then reserved through JobQueueServices.Instance.ReserveNextJob using the type prefix constant, oddly named JobTypePrefixPrefix. Finally it is rebuilt from a QueuedJob wrapping the reserved Job. The ID array is the part most likely to be serialized badly, so that is the thing to assert on.

I am writing this as an end-to-end test rather than a direct serialize and deserialize call. That way it uses the real reservation filter and the real handler constructor. I use two distinct IDs, which exercises both the separator and the ordering. The test asserts that the rebuilt FileVersionIds equal the ones queued, in the same order. No production code needs to change for this.